Tidy the media player driver's event-raising and list-building code. Across the driver, objects are often built into a local variable that is used exactly once on the very next line: an event args object handed straight to a delegate, a menu item added straight to a list, a string handed to MessageOut. These throwaway locals add noise and make the handlers longer than they need to be. The wanted result is shorter, more direct code with exactly the same runtime behaviour, including the same null checks, locking, event order and dictionary clearing, with no change visible to consumers of the events.

In this file, several places build an object into a local and then use it once. The queue handler builds each TextLinesClass through buildQueueMenuItem and adds it to queue.menuItems. The outgoing CRPC path wraps the stream in a SimplSharpString before calling MessageOut. The busy handler, the state flush and the status message path each build their event args (MediaPlayerBusyEventArgs, MediaPlayerStateChangedEventArgs, MediaPlayerStatusMsgEventArgs) and then invoke the delegate. None of these locals is read again or needed for debugging, so I plan to inline each one at its call site. The same pattern turns up in the menu, zone, lexer and parser code, and I'll tidy those in the same pass so the driver reads consistently.

Inlining keeps the order in which things are evaluated, so behaviour stays the same. The args are still built only inside the existing null checks, so nothing is allocated when no handler is attached. In the state flush, StateChanged still receives _mediaplayerDictionary itself and clears it afterwards inside the lock. So any subscriber that keeps a reference to the dictionary sees the same thing as before. I'm not changing that here. The busy handler keeps its `state == 1 ? true : false` expression exactly as it is, even though it could be shortened. Rewriting it isn't part of this cleanup and I'd rather not mix concerns.

The existing comments sit next to the calls they describe, so they stay where they are. A test should check that each event still fires with the same argument values, for example busy state and timeout, and status text with StatusMsgButton.AllElements. It should also check that the state dictionary is cleared after the state is published, and that MessageOut receives a string matching the stream. With no handler attached, nothing should be raised.